When I pick a new regent for a college in the mod tool's college edit form and save, the choice is lost. The chosen instructor's regent status and college link never reach the database. The regent should be saved together with the college.

The RegentChooseControl just hands the chosen entity to the base SetCurrentObject. The regent lives on the college's instructors (College.Regent), and the college doesn't cascade saves to them. So the instructor whose IsRegent and College values change is an object the edit form's transaction doesn't know about, and saving the college leaves those changes behind. The fix I want is to override SetCurrentObject so that, when a FormTransaction exists and the value isn't null, the value goes through FormTransaction.Attach before the base call. The instructor then joins the form's transaction and is written with the college. I'd rather do this than add cascading to the model, because cascading would affect every other place that touches College. Clearing the regent (null) and the case with no transaction both pass through unchanged.

The AutoScaleDimensions line in InitializeComponent also goes, since layout of the chooser controls is now handled elsewhere. A test should pick a regent, save the college, reload it, and check that the instructor shows IsRegent and the right College.